The frustum (Round) 3D control misbehaves in several ways compared with the cube and cone controls. The model is built without the projection ratio. Toggling animation or switching between filled and wireframe display has no effect on a frustum. The 2D bounding extents fall through to the cone case, so the frustum is treated as a cone. The rotated minimum-Y point is also placed wrongly, because the earlier rotation leaks into its transform. The frustum should size, rotate, animate and toggle display mode the same way the other shapes do.

Right now the frustum creation path builds its Round3D with the dimensions already divided by ratio, but it passes 0.0 where a ratio is expected. The cube and cone paths probably forward the ratio there, and I should check. It is also the only creation path I'm touching that never hooks up the model visual's callbacks. OnModel3DAnimationStateChange and OnFilledSurfaceOrWireframe stay unset, so the animation toggle and the surface/wireframe toggle do nothing for this shape. I'll pass ratio in place of 0.0. After AdjustSize I'll assign ProcessModel3DAnimationStateChange and ProcessFilledSurfaceOrWireframe to those callbacks. That matches what I expect the other shapes do, though I need to confirm those handler names already exist in this class.

In the extent calculation, the branches handle the cube and then drop everything else into the cone branch. That branch reads ConeCylinder data, which is meaningless for a TDType.Type_Round object. I'll add an explicit Round branch. It uses RoundDownRadius as the x half-extent and half of RoundHeight for y. It sets z equal to x because the shape is round, and it clears bUseZ as the cone likely does for a solid of revolution. Using the down radius assumes the bottom is the wider face. If the up radius can be larger, the extent would be too small, and that needs a look.

The rotation bug is separate. Matrix.RotateAt accumulates, so the second RotateAt about pMinX is applied on top of the first rotation about pMaxX. The existing comment admits this. Resetting matrix to a new Matrix before the second rotation gives each point only its own rotation. A test should create a frustum and check three things. The control rect should come from the round dimensions. The min-Y point should equal a single 180 − ySyntheticAngle rotation about pMinX. Toggling animation or wireframe should reach the handlers.